The date-entry key handlers test raw integers such as 39, 37 and 8 against e.KeyValue. Only comments say which keys they mean, and those comments can drift. The checks should read as the named keys themselves, with navigation and backspace behaviour unchanged.

This KeyDown handler moves focus between the year, month and day text boxes when e.KeyValue equals 39 or 37. When it equals 8, it fills "01" into an empty month or year and steps back to the previous field. The comments explain that 39 is Right and 37 is Left. Having to explain them is the problem: the intent lives in prose rather than in the code. Comparing e.KeyCode against Keys.Right, Keys.Left and Keys.Back says the same thing directly, and the numeric remarks in the comment can go.

I'm using KeyCode rather than KeyValue. Modifier bits are not part of KeyCode, so Shift+Right or Ctrl+Right should still match Keys.Right as 39 matched before. The Keys enum values for these keys are the same virtual-key numbers, so behaviour should not change. The sibling date controls and the ProcessCmdKey overrides that test WParam against 113, 40 and 38 use the same magic-number pattern. I'll convert those in the same pass so the project reads consistently. A test should check that Right, Left and Backspace in each field still move focus and fill values as before, including with modifiers held.